On macOS and Linux, the self-hosted updater downloads and extracts a new version and then stops before it ever calls ReconfigureAndRestartAsync. A subclass that overrides that method to do its own restart on those platforms never gets invoked. The override should run on every platform, so per-platform reconfiguration can be supplied and tested.

Today the update check extracts the archive and sends the "Update extracted" notification. Then, before calling ReconfigureAndRestartAsync, it checks for OSX or Linux, logs a warning and returns. The base ReconfigureAndRestartAsync has the same platform check inside it and returns silently there. The outer check is a duplicate, and it is the one that does harm: because it sits in the non-virtual flow, a derived class's override is unreachable on those systems. That makes the virtual method pointless off Windows. It also means a test running on Linux can't watch reconfiguration happen.

The fix is to drop the outer guard and always call ReconfigureAndRestartAsync. The base implementation keeps its platform check and takes over the warning log, so the default behaviour for non-overriding classes on macOS and Linux stays a warning and a return. The doc comment should then say it logs a warning instead of "does nothing". Windows behaviour is unchanged. For tests, I'll add a small subclass of SelfHostedUpdaterServiceBase that overrides ReconfigureAndRestartAsync and records the version it receives. After CheckForUpdateAsync against the newer manifest, the test asserts that the recorded version is "20991231.1".